Two things on this delivery screen are wrong. When a driver updates a delivery's status, the service only receives the event, the status and sometimes a note. The driver's position and the delivery weight are collected but never sent. A status of type Note also arrives with an empty note, so the driver's text is lost. Separately, the "call customer" action does nothing. Drivers need all of the status data to reach the service, and they need to be able to phone the contact from the app.

The status update already builds `eventView`, which carries `DeliveryStatus`, `Latitude`, `Longtitude`, `Weight` and `Note`. Right after that, it builds a second, smaller `DeliveryStatusModel` holding only `EventId`, `DeliveryStatus` and `Note`, and serializes that one for the PUT to `Delivery/Status`. So the position and weight are worked out and then thrown away. Rather than copy more fields into the smaller model, I'll drop it and serialize `eventView` directly, so the request and the data gathered can't drift apart again.

The note rule also needs widening. Today only `PartialDelivery` carries `this.Note`, with null turned into an empty string. `DeliveryStatus.Note` should carry it too, and every other status should still send an empty string. The server endpoint has to accept the fuller body; I still need to check that it binds to the shape of `EventView`.

For `CallCustomer`, I'll use the Plugin.Messaging phone dialer, passing `Item.Phone` with `Item.InCharge` as the display name. I'll guard the call with `CanMakePhoneCall`, so devices without telephony quietly do nothing. It is worth checking how the dialer behaves when `Item.Phone` is empty. The sibling view model gets the same dialer code. The platform projects probably need the package reference, and on Android possibly a permission.

A test should pin down four things in the serialized body: it includes latitude, longitude and weight; the note appears for `PartialDelivery` and `Note`; a null note becomes an empty string; and every other status sends an empty note.